Editable master-data lists such as bank accounts, printer definitions, function levels and address connections are being handled by dedicated list controllers. The shared user-control code they build on still imports namespaces it no longer uses. It should depend only on what it actually needs.

The file sits in the Client.UI.UserControls namespace. It still imports Client.Daten.Interfaces, UserControls.VisibleDetailInterfaces, Resources and Server.DomainLayer.CustomExceptions. With the entity-specific list behaviour now living in separate controllers derived from GuiControllerStammdatenListe, I expect nothing left in this file references those four namespaces. Each new controller supplies its own entries, deletion prompt and business component. Stale imports hide the file's real dependencies and make the shared code look coupled to exception and detail-view types it no longer touches. I am only pruning imports here, not running a project-wide cleanup, so the scope stays narrow.

Before dropping each one, I still need to check that no type or extension method is resolved silently through it. Resources is the one to watch. The new controllers take their Strings from Properties, so if this file uses Strings, it must still resolve through a remaining import. The build passing with no new errors, and existing list-controller behaviour staying unchanged, is what a test should confirm.